The character manager cannot put a character on stage unless the caller already holds a reference to the exact character place, so scripts that only know a place by its tag can't do it. It also never records the result of an entry: the active character list stays empty after an entry, and nothing remembers where the last character went. Scripts also need to ask whether a character is the main (steered) character, and whether a character is active on any of several places or on places carrying a given tag. Without this, the manager's bookkeeping drifts from what is on screen.

Today the manager's EnterCharacter takes an ICharacterPlace and simply hands back whatever that place's own EnterCharacter returns. ActiveCharacters is only ever cleared, in ExitAllCharacters, and never filled, so GetActiveCharacter and GetActiveCharacters report nothing after an entry. Nothing stores which place was last used, even though screen-positioning code (the partial VNCharacterManager that calls GiveCharacterSpaceOnScreen) needs it. Lookups by place exist only for a single layer through IsCharacterActiveOnLayer.

My plan is to make the place-based overload the single path that does bookkeeping. When the place returns a non-null GameObject, I add its ICharacter component to ActiveCharacters and remember that place in a protected CurrentCharacterPlace, exposed through GetCurrentCharacterPlace. This depends on the spawned object carrying an ICharacter, which Actor now implements, with GetID and GetAliases forwarded to its stockCharacter. A tag-based overload resolves places through a private helper that finds GameObjects by tag, takes their ICharacterPlace component and drops any without one. It picks the first, and if none is found it logs "No character place has the tag " plus the tag and returns null rather than throwing. I keep the tag lookup in one helper so entry and the tag-based active check share it, rather than having each caller search the scene. Because both EnterCharacter overloads stay virtual, subclasses that override the place overload keep or lose the bookkeeping depending on whether they call base. That is worth a look.

For queries, IsCharacterMC compares the steering character's ID with the given character's ID. It returns false when nothing is being steered, so it doesn't dereference null. IsCharacterActiveOnLayers runs Any over a list of places with the existing single-layer check. IsCharacterActiveOnLayersWithTag does the same over tagged places, using the name-based overload of IsCharacterActiveOnLayer. Edge cases: an unknown tag returns null and logs an error. A failed entry leaves ActiveCharacters and the current place untouched. A spawned object without an ICharacter component would add null to the list. Entering the same character twice would probably add a duplicate entry, which I'm leaving as it is for now.

Tests should pin down several things. A successful entry adds exactly one character and sets the current place. A null entry changes neither. An unknown tag logs and returns null. IsCharacterMC is false with no steering character and true on an ID match. The multi-layer checks are true when any one layer holds the character and false for an empty list or when no places carry the tag.